When the forms server sizes an image control from its source picture, it opens the image file or web response, reads the dimensions, and never releases it. Local image files can stay locked, and response streams and GDI+ handles pile up until garbage collection runs. Reading the size should release everything it opens straight away.

There are two paths that read an image only to copy its Size.Width and Size.Height onto the control. For a URL, the code creates a WebRequest, calls GetResponse, and passes the response stream to Image.FromStream. For a local file that exists and is not an .svg, it calls Image.FromFile. In both paths the Image is never disposed, and on the web path neither is the WebResponse or its stream. Image.FromFile keeps the file locked until the finalizer runs. An undisposed response can also hold a connection open, which can probably block later requests to the same host.

The plan is to wrap the response, the stream and the image in nested using blocks and keep the size assignments inside the innermost one. A try/finally would also work, but it reads worse. The web path already sits inside a catch that swallows exceptions, for example when an SVG reaches Image.FromStream. With using, a throw still releases whatever was opened first. The SVG branch on the local path stays as it is. A test should load a temporary image file, let the control take its size, and then check that the file can be deleted or overwritten right away, and that width and height still match the image.